When an admin opens an existing shift template on the template screen (passmallar.aspx) and saves it, a time class row whose factor is fractional, such as 1.5, should keep exactly that factor. The worry is that the saved value comes back wrong, probably because the decimal is read through the server's culture (where a comma is the separator) while the number box always sends a dot. Since factors drive pay calculations, a silently altered factor is costly. We want a regression test that covers this round trip from the template screen through to the database.

No production code needs to change for this; the need is a test that fails if the template screen's update ever mishandles a decimal factor. The browser-side number box sends "1.5" regardless of culture, so the value posted is culture-neutral and the interesting part is how the server parses and stores it. I want the test to exercise the real page path rather than a page method alone, because the update button on the template screen is where the parsing happens.

The setup follows the existing helpers: log in as the company, create a fresh schema, and build a template through CreateEventTypeFromWeb with saveAsTemplate on and one eventClass row of type 3 from 20:00 to 22:00 with factor 1.5. Then I load passmallar.aspx and simulate clicking that template by posting the CrudList1 postback target with crudItemClick and the id from the answer (after its three-character prefix). The saved row's dropdown name is discovered from the HTML; the row index is the digit just before "$ddlEventClassTypeSavedRows", so I take it from a fixed offset from the end. The regex expects a ctl0 followed by a single digit, which is fine here because there is only one row. The hidden fields for start, end, factor and export are keyed by that index.

After posting btnUpdate with name, times, break, colour, active flag and the row values, I assert directly in the database that the non-custom event type with this name, excluding the original id, has a class factor equal to 1.5. Excluding the old id matters because saving on the template screen probably produces a separate record, and comparing the whole row pins down the value of the single selected column.